The register catalogue has been renamed. Misspellings are corrected, process-parameter registers now carry a group prefix, and the firmware checksum register is now the program CRC. The parameter report's view model still refers to the old names, so it no longer builds against the catalogue. The report should read the same registers as before under their new names. The keys the report layout binds to (SerialNumber, the ProcessParameters entries, FirmWareCRC) must stay unchanged so the printed report looks the same. Without this, the reports module cannot be built or used.

The view model fills the Parameter dictionary by looking up each value through GetParameterValue with a RegisterCodeEnum member. Five of those lookups still use names the renamed catalogue presumably no longer has. One is the misspelled Serialnuber. Three are the unprefixed Ptupdatecycle, DesignPressure and AtmosphericPressure. The last is FirmWareCRC, which now corresponds to ProgramCRC. Each lookup has to point at the renamed member: SerialNumber; ProcessParametersPtupdatecycle, ProcessParametersDesignPressure and ProcessParametersAtmosphericPressure; and ProgramCRC for the firmware checksum.

I leave the dictionary keys exactly as they are, FirmWareCRC included. The report layout probably binds to those strings, and changing them would ripple into the page templates for no gain. I could add aliases in the enum so the old names keep compiling, but that would keep the misspellings alive and blur which register is meant. A clean rename at every call site is the better choice. Formatting stays the same too: the 0x-prefixed CRC entries still use "X". Stacking is not part of this rename, so I leave it alone.

The same rename touches other report view models. The LCD setup now checks ConnectionTypeEnum.OnLine and the new device groups GasUltraSonic, LiquidUltraSonic and LiquidCoriolis. The RS485 serial interface entries now use the Field_RS485Port registers. Those go along with this one, and any remaining use of an old name elsewhere in the module still needs a look before it builds. A test should build the Parameter dictionary from a stub Modbus service. It should then assert two things: the keys are unchanged, and SerialNumber, the three process-parameter entries and FirmWareCRC each take their value from the intended renamed register.